ExteriorLoader and FloorplanLoader pick which model to show by child position. That only works when each model has exactly one pooled copy. Under the default buffering, which pools several copies of each model, the wrong model can appear. Each model button should show its own model whatever the buffer count.

Today both loaders' Load takes transform.GetChild(index).gameObject as lastLoadedObject. The pooled copies are probably created as children in prefab order, several per model. If so, child positions only line up with model indices when every amountToBuffer entry is 1. With the default, per the test comment three pooled copies of each model, GetChild(1) would probably be a second Cabrio rather than Coupe. I want to index the pool itself, pooledObjects[index].objects[0].obj, so that index picks a prefab entry and not a child slot. I don't want to compute a child offset from the buffer counts, because that depends on the ordering of the hierarchy.

The FloorplanLoader test can keep amountToBuffer at { 1 }. In the exterior test I'll set amountToBuffer to an empty array so that the default pooling applies. The test should still see the names sorted in Awake, the first model shown, and one button per model. Switching to another model should show that model. The old comment about one pooled child each no longer holds, so I'll reword it.